The player info bar at the top of the screens has a Mail icon with a count, but the count never reflects the real mailbox, so players aren't told about waiting mail. Clicking the icon does nothing, so there is no way to read or claim mail from it. There is also no VIP indicator and no way to reach the VIP screen. The bar should show how many mails are still unclaimed and update when new mail arrives. Clicking it should open the mail dialog. A VIP label should show the player's VIP level and open the VIP screen when clicked.

Today PlayerInfoDynamicControl fills in the name, head, level, gold and diamonds from PlayerData and refreshes them on MsgUpdatePlayer and Notice.OnPlayerInfoUpdate. The mail part is only half there. During setup it calls UpdateMailState(0), which writes the number into MailNum and hides the Mail object whenever the number is not above zero. Nothing in this class asks the server for the mailbox or listens for mail messages, and the Mail object has no click handler. In practice the icon is probably always hidden. There is no VIP child lookup at all.

The missing piece is the mailbox data itself. I plan to keep the last MsgMailInfo in the control. During setup I send an empty MsgMailInfo as a request, and the reply comes back to a new OnMailInfo listener. That handler counts the mails whose state is nonzero as unclaimed and passes the count to UpdateMailState. On MsgNewMail I could try to bump the counter locally, but I don't want to depend on what that notice carries. Sending the request again is simpler and keeps a single source of truth: the next MsgMailInfo reply recounts everything.

Clicking Mail instantiates CommonUI/MailSystemDialog from PrefabPool, shows it through Dialog.ShowWindow, and hands it the stored mailbox with Set. I keep a reference to the dialog so it is created only once, and so that an OnMailInfo arriving while it is open refreshes it in place. That matters after a claim, when the server presumably sends the mailbox again. If the dialog has been closed and destroyed, Unity's null check on mMailDialog should make it compare equal to null, so the next click builds a fresh one. That still needs a look, depending on how Dialog.ShowWindow closes windows. Mail is only active when the count is above zero, which can only happen after a reply has arrived, so mMailInfo should already be set by the time a click is possible.

The listener registration goes inside the mEventInit block next to the existing ones. The matching removal goes in the teardown, so a destroyed bar doesn't keep receiving mail messages. The mailbox request sits outside that block, next to UpdateMailState(0), so it is sent every time setup runs and the bar never shows a stale count. The VIP label is found as the child "VIP". UpdateData writes "VIP" plus playerInfo.viplevel into it, so it follows the same player updates as gold and diamonds. Clicking it fires Notice.OnSwitchToView with ViewManager.C_VIEW_1, the same way the Setting button switches views.

For that click to land anywhere, the VIP screen has to exist. VIPBorderLogicControl needs its DynamicPrefabName, DynamicClassType and ViewIndex set to VIPDynamic, VIPDynamicLogic and C_VIEW_1. The scene table needs a "VIP" entry with that control. VIPDynamicLogic itself has to handle the level, exp, day-left times, gifts, energy pouring and the red packet button, and its error codes need to be added to the shared code enum. The prefabs and text entries for those also have to be in place.

A test should pin down several things. A mailbox reply with a mix of zero and nonzero states shows exactly the nonzero count, and the icon stays hidden when that count is zero. A MsgNewMail triggers a fresh MsgMailInfo request. Repeated clicks reuse one dialog, and a mailbox reply refreshes the open dialog. After the bar is destroyed, mail messages no longer reach it. The VIP label's text matches viplevel after a MsgUpdatePlayer, and clicking it switches to C_VIEW_1.